The building assets of the editor-built park are incomplete. The UI asset manager leaves several windows and tooltips unset: the world tooltips (plain, two-line, height, angle), the colour picker window, the size changer window and its button, the blueprint windows with their entries and info tooltip, and the trash bin and path sign info windows. The maple tree also cannot be resized. As a result, opening blueprints, recolouring or resizing scenery, inspecting a bin, or editing a sign fails or does nothing. These assets should exist and their controls should call the game's handlers as the inspector wired them.

Right now the building part fills the prefab table with paths, attachments, a maple tree and a fantasy wall. It also fills a handful of UI manager fields, namely the colour picker button and the hint message entry. Everything else the builders reach for on the UI asset manager is still null. That includes the tooltip prefabs, the colour and size windows, every blueprint prefab, and the two path-attachment info windows. Code that instantiates them will throw or show nothing. The main menu is about to get a Blueprints button pointing at blueprintWindowGO, so that field in particular has to be real before the menu is built.

I want to build each asset from the game's own components, the same way the other prefabs here are built. For simple cases, uiPrefab plus withFields is enough, and withFields fills the serialized references. That covers the four world tooltips, the size changer window, the blueprint info tooltip, and the entries. The angle tooltip's handle needs one extra step. It has to sit away from the dial's centre, and I place it at 20 on y, otherwise rotating it shows nothing.

The blueprint window is the biggest piece. It needs two tabs: a building panel with a categorized list and a skip-scenery toggle, and a creation panel. In the creation panel, the individual and rectangle selection toggles share a toggle group with allowSwitchOff set to true, so that neither tool has to be active. The panel also has a remaining-space slider, a selection material, and a create button. I pass the handlers straight into the helpers so they are wired the way the inspector wires them.

The save window is different because withFields creates the input field and save button. So I call withFields first and only then add persistent listeners to filenameInput and saveButton. onFileNameChanged needs a cast to UnityAction, because the overload is otherwise ambiguous against the string event. The sign window follows the same order: fields first, then the text input and six no-entry toggles through wireToggle, plus a Symbols button. The trash bin window needs its palette gradient and a fill-state slider set explicitly.

The colour window reuses colorPickerButton for its palette. The shared helper is changing to set launchColorPicker to true and to let its toggle group switch off, so that a slot opens the window only when clicked. Inside the window, though, the palette must not launch another window, so I set that flag back to false there. The blueprint builder entry also gets a UITooltipComplex whose trigger event calls triggerTooltipComplex, so hovering an entry shows the info tooltip.

Making the size window reachable means something needs a CustomSize. The maple tree gets one with a range of 0.5 to 1.5, so I split its single-line construction to attach the component.

A test should open each window from its manager field and check that it instantiates without null references. It should check that typing a name in the save window and pressing save reaches onSave, and that each sign toggle reaches its own handler. It should confirm that clicking a palette slot inside the colour window does not open a second window, and that the tree exposes its size range to the size changer.